The text input view still uses the old, inconsistently spelled enum members for log priority, vertical alignment, tree-event routing mode and input data type, such as `Error`, `MIDDLE`, `BroadCast` and `Numeric`. The rest of the asset views are moving to the framework's harmonised member names. This view should do the same, so it builds against the current enums and reads like its siblings.

Behaviour must not change. Range and colour rejections should still be logged at the top severity. Text should stay vertically centred by default. The text-input tree events should route as before. Numeric keyboards should still request number input.

Today this view refers to enum members that the framework enums probably no longer define. Out-of-range font sizes, on both font-size validators, are logged with `IFWLogPriority.Error`, and so are bad colour strings. The default for `m_refTextVerticalAlignment` is `IFWVerticalAlignment.MIDDLE`. The routing mode for InputRequested, InputReleased, EnterKeyPressed, StartEditing and StopEditing is `IFWRoutingMode.BroadCast`. The keyboard-request code builds `IFWInputRequestContext` with `IFWInputDataType.Numeric`. The sibling views are being moved to a single naming scheme at the same time: `WARNING` becomes `Medium`, `Error` becomes `High`, `Alignment_Center` becomes `Center`, `DIRECT` becomes `Direct` and `Bubble` becomes `Bubbling`. That suggests the enum definitions themselves were renamed, so this file has to follow or it will not compile.

The fix is to map each old member onto its new counterpart by meaning, not just by spelling. Error maps to High, the top severity used for rejected values elsewhere. The medium-level warning in another view maps to Medium, so the two levels stay distinct. MIDDLE maps to Center. BroadCast maps to Cascading. Numeric on `IFWInputDataType` maps to Number. I considered keeping the old names as obsolete aliases on the enums, but the neighbouring views are being switched outright rather than aliased. Mixing both styles would leave this file the odd one out, so I use the new names directly.

The risky part is routing. A tree event carries its mode in two places: the `IFWViewModelInterfaceTreeEvent` attribute on the event, and the static `IFWTreeEvent` identifier such as `EnterKeyPressedTreeEvent`, `StartEditingTreeEvent` and `StopEditingTreeEvent`. Both must name the same mode, or subscribers and raisers will disagree about how the event travels. I still need to confirm that Cascading really has the delivery behaviour BroadCast had, not merely a similar name. If it differs, handlers higher or lower in the tree would silently stop receiving input and focus events.

Several similar-looking names must stay as they are. `IFWTextInputCharacterType.Numeric` belongs to a different enum and is not renamed. The keyboard switch on `IFWKeyboardType.NUMPAD` and `UNDEFINED` keeps its uppercase members. Only the `IFWInputDataType` argument changes; `DesiredInputKeyboardDataType = IFWInputDataType.None` keeps its name. In the keyboard switch, all three numeric paths must move to Number together. Those paths are the default keyboard with a numeric domain component, NUMPAD, and UNDEFINED with a Numeric character type. Otherwise one path would request a different data type from the others. The validation logic itself stays the same: the `c_FONTSIZE_MINIMUM` and `c_FONTSIZE_MAXIMUM` bounds, the `ColorRegex` check and the return values.

Any other code that compares against these values needs a look. That includes code reading `TextVerticalAlignment` or matching on the input data type of a request context, and it probably needs the same renames. Serialized settings or composer metadata that store enum names as strings could also break if they still hold `MIDDLE` or `BroadCast`, so that is worth a search.

Tests should pin down several things. The five text-input tree events and their static identifiers should report Cascading. A fresh view should default its vertical alignment to Center. Requests from NUMPAD, from the default keyboard with a numeric domain component, and from UNDEFINED with a numeric character type should all carry `IFWInputDataType.Number`. A font size outside the allowed interval should be rejected and logged at High, and so should a colour that fails `ColorRegex`.